The sequence matching parameters panel gives no sign of which values the user has edited. Other parameter panels in the dialog set are gaining a change icon next to each edited field, with the original value in its tooltip, and this panel should behave the same way. A field should show the icon only when its value differs from the original parameter set. The panel's calls into the shared UI helper also need to match how the other panels call it, so the panels build and behave consistently. Without this, users cannot see what they have changed before they apply it.

Today this control validates `m_CurrentPSetSequenceMatching` in `ValidateCurrentParameterSet`. If the set is valid, it sets the error and warning providers for every key and control pair in one call. If not, it runs `ProcessInvalidParameter` on each of the six text boxes, passing `m_ErrorInfo` by reference. `ResetErrorState` and `ClearIcons` also delegate to the helper. Nothing here compares the current set with `m_OriginalPSetSequenceMatching`, so `m_ChangeProvider` is only ever cleared or passed through and never set to mark an edit.

Every helper call here goes through `this.UIControlUtilities`. The sibling panels call `UIControlUtilities` directly, as a type. That suggests it is a static utility class and not a member of this control. If so, the `this.` form probably does not build, or at least does not resolve the way the other panels do. I still need to confirm there is no instance member of that name before I drop the qualifier. Dropping it changes no arguments, so the calls do the same work. The sequence-definition panel has a similar mismatch: it passes `m_ErrorInfo` with `out` where the other panels use `ref`. That gets aligned in its own file.

For the change icon, I'm adding a private `CheckForChangesAndSetIcon` method. It walks `m_ListOfControls`, reads each control's `Tag` as the parameter key, and calls `UIControlUtilities.CheckForChangedParamAndSetIcon` with the current and original sets, the three providers, the original value string and `m_ToolTip`. I could follow the style of `ValidateCurrentParameterSet` and list the six text boxes by name. The tag-driven loop is better because it cannot drift from the list of controls, and it is the same body the other panels are getting, so they stay uniform. The sequence-definition panel is the exception. It names its two controls explicitly because it only has a missed-cleavage box and a reagent list.

For edge cases, any control in `m_ListOfControls` without a string tag is skipped by the `as string` null check. A tag that is not a key in the current set is skipped by `ContainsKey`. The original value comes from `m_OriginalPSetSequenceMatching[key]`, which assumes the original set has every key the current set has. That is probably true since both are the same parameter-set type, but it is worth confirming, because a missing key would throw and not just skip the control. I also need to check that every text box's `Tag` actually holds its parameter key. Otherwise the loop would silently mark nothing.

The method must also be called. The natural places are after the controls are populated from the current set and after each edit, probably alongside `ValidateCurrentParameterSet`. I need to look at where validation is triggered and how `ClearIcons` interacts with the change provider, so that clearing before revalidation does not wipe a change icon that should stay.

A test should cover four cases. Editing one field to a value different from the original shows the change icon on that field only, with the original value in the tooltip. Setting the value back to the original removes the icon. An untouched panel shows no change icons at all. An invalid value still shows its error icon through `ProcessInvalidParameter`, so the move to static calls has not changed error reporting.